When the Router is unreachable, applying a new stream for a COM port freezes the MMI. It keeps retrying to clear the TCP bridge on the UI thread forever. It should give up after a few tries, leave the settings unchanged and keep the screen usable.

In the COM menu's apply path, the code loops on RouterProxy.Instance.ClearTcpBridge until it returns true. The loop runs on the UI thread and has no exit. If the Router is stopped, the unit hangs and never returns to the menu. I'll bound the loop with a small attempt count held in a class constant. If every attempt fails, I'll return before touching ModuleSocket or queuing anything, so the port keeps its old stream. I'm choosing a plain retry cap over moving the call off the UI thread because the cap is the smaller change. A hidden background retry would also leave the UI unclear about the outcome.

The test stops the router just before the confirming keypress. It then checks that the unit still shows ComMenu and that CommandManager holds no command under ComSettingCommand.ExternalIdent. After that it restarts the router and presses OK again, and the existing TTP check should pass as before.